The module-load failure helpers do not compile. The nested-failure helper throws an exception type that has no definition, and the plain load-failure type may not resolve from this class. A nested failure should carry both the primary exception and the later one, and still be catchable as an ordinary module-load failure.

Today ThrowNestedLoadFailure, ThrowModuleLoadFailure and ThrowModuleLoadFailureWithInner in Module1 throw ModuleLoadExceptionHandlerException and ModuleLoadException by their bare names. ModuleLoadException is declared in a namespace the unqualified name probably does not reach from Module1. The handler exception has no declaration at all. I will declare the handler type next to ModuleLoadException and derive it from it. It passes the message and the primary exception to the base constructor and keeps the second failure in a read-only NestedException property. Existing catch blocks for ModuleLoadException then also catch the nested case. Then I qualify all three throws with the namespace `i`, whose short name is unclear but is where both types live. That seems better than a using directive, which could pull in other names that clash.

A test should check three things. ThrowNestedLoadFailure throws the derived type with its message unchanged, including the trailing newline, with InnerException set to the primary exception and NestedException set to the later one. The other two helpers throw ModuleLoadException with the given message, and with the inner exception where one is passed. Other callers of these names still need a look.